The mic-driven minigames (pinwheel, VU meter recorder, cup) have no test that a silent or very quiet microphone can't win. A player who makes no real breath sound should never earn a score. That needs pinning down so threshold or detection changes can't quietly let ambient noise count as a win.

The existing minigame tests drive scenes through Run with command-line options such as --prefs and --mic, and Breath builds a synthetic microphone signal. For a negative case I want a breath profile that stays quiet the whole time: Breath((8, -60)), which I read as a level of -60 held for 8, probably seconds and decibels, though I should confirm Breath's argument meaning. The @0.5 suffix on the mic argument is presumably an offset or scale, also worth checking. Setting showFirstTime<scene>=1 in prefs should skip the first-time intro so the game starts right away.

One Theory with InlineData per scene, each paired with its PlayerPrefs score key, avoids three near-identical tests. Run until 9, past the 8-unit signal. First assert "Microphone hardware init" appears, so the test can't pass just because the mic never started. Then assert "Score for this game" never appears and the scene's score key was never written.